The base class for elements drawn on the canvas is named `VirsualElement`. Its accessor for the bottom edge of the inner frame is named `getButtonInnerFrame`. Both names are misspelled. A reader looking for a "visual element" or a "bottom" accessor will not find them, and "Button" suggests a UI button instead of the lower edge. Both names should be spelled correctly across the model and GUI code, so that behaviour, sizing and hit-testing all stay exactly as they are.

Today `VirsualElement` is the shared `FrameworkElement` subclass. It centres an element on `position`. Its inner-frame accessors return `position.y ± m_height/2` for top and bottom and the matching x values for left and right. In this device class, the background and selected-background images take their height from `getButtonInnerFrame() - getTopInnerFrame()`, and the hit test compares `clientY` against `bottom` from that same accessor. The typo is the only problem. The arithmetic is already correct, so the fix is a rename and nothing else.

I could add a correctly named wrapper and leave the old name in place. That keeps two spellings alive, though, and the misspelling exists only to be removed. So I rename the class, its constructor and `getButtonInnerFrame` to `VisualElement` and `getBottomInnerFrame` outright. Then I update every reference. Here that means the base-class declaration of `SeldeNexDevice` and its three uses of the bottom accessor. `Display` needs the same treatment. `WallView` and `DevicesView` declare `selectedDisplay` fields, locals and `selectDeviceDisplay` parameters with the old type. The class file itself moves to match the new name, and project or XAML references to it probably need a look too. I need to make sure no element already named `VisualElement` is in scope, because `System.Windows.Media.VisualElement` does not exist but other usings could collide.

No behaviour changes, so the compiler does the main check: any missed reference fails the build. A useful test still pins down the geometry. For an element at a known `position` and `m_height`, `getBottomInnerFrame` should return `position.y + m_height/2`. A point just inside the inner frame should register as a hit, and one on or past the bottom edge should not, since the comparison is strict.